The piglet logic is being merged into the plain little-pig class, but the pig manager still treats every entry in the parent pig's piglet list as the separate event piglet type. Path re-requests, the sleep check, the sitting and looking-in counts, the end-of-event clear and the stop loop all need to work on the merged piglets without a failed cast. Also, when a video starts, the current sound volume is not recorded at that moment, so it cannot be reliably put back once the video finishes.

Several loops in PigManager walk `_parent_pig._little_pig` and cast each entry to `EventLittlePig`. They then use `running`, `RequestSearchPath()`, `_state`, `IsAdequatePosition()`, `_stay_state` and `ClearEvent()`. The behaviour those loops need is moving into the partial class `LittlePig`, which now gains its own stay, walk, run and turn animation overrides and already holds its own playful and button logic. Once the list holds plain `LittlePig` instances, each of these casts fails at runtime, or at least asks for a narrower type than the code needs. So every loop should cast to `LittlePig`, the type the piglets actually are.

I am keeping the change to the cast target and not reworking the loops. They index an untyped collection, and changing `_little_pig` to a typed list would be cleaner, but it touches every producer and consumer of that list in other files. I still need to check that `running`, `RequestSearchPath`, `IsAdequatePosition`, `ClearEvent` and the `eSTAY` members used here (SITTING, LOOKIN) are reachable on `LittlePig` or its base. I also need to check whether anything else still creates `EventLittlePig` objects and adds them to the list. If a subclass relationship still exists, the `LittlePig` cast works for both types. If it does not, a leftover `EventLittlePig` entry would be a real bug.

The other need is in `PlayVideo`. It sets `_video_playing` and hands off to `WebMediator.PlayVideo()`, but it does not record the volume that was active at that moment. I will store `d.volume` into `_old_volume` just before starting playback, so the value reflects the player's setting right when the video begins. I still need to check that `_old_volume` is declared and that the code handling the end of the video actually restores from it. Another open question is whether `PlayVideo` can be called again while a video is already playing. If so, a second call would overwrite the saved value with a volume that may already have been lowered.

For tests, I want a parent pig whose list holds only `LittlePig` instances. The sleep check should return false when any piglet is asleep. The sitting and looking-in counts should match the number of adequately placed piglets in each state. The end-of-event loop should clear every piglet without throwing. For the video, starting playback should leave `_old_volume` equal to the volume set beforehand.